The CSV parser silently drops the last row when the input does not end with a newline, so a file like "a,b\nc,d" loses "c,d". It should return that final row as well, without inventing an extra empty row for empty input or input that ends in a newline.

Parse is a character-by-character state machine that yields a row each time it hits '\n'. When Read returns -1, or 0 for a NUL, it just does yield break. Any fields still in line, and any text in sb, are thrown away. The doc comment even states that an unterminated last row is dropped. I want to keep the per-character loop as it is and only flush pending data at end of input. So on i <= 0, I append sb to line and yield it, but only if something is really pending. I judge that by the state not being ReadAny, or by line already holding fields.

This check matters. For empty input, or input that ends right after '\n' (where the machine probably goes back to ReadAny with an empty line), nothing must be emitted. For "x," the line holds "x" and sb is empty, so the row is "x" plus an empty field. A lone quoted field like "\"q\"" leaves the state off ReadAny even though line is empty, so it must flush to "q". NUL ends the input the same way. I'll also update the doc comment. Tests should pin down "a,b\nc,d", "x,", the quoted field, "" and "a\n".